When two statistics exports run at the same time, they can interfere with each other. Both the assignee-lead export and the status export copy their Excel template to one fixed working file name, so concurrent requests overwrite or lock each other's copy. Exports can then fail or come back with the wrong content. Each request should get its own working copy, and the template itself must stay untouched.

Right now each export builds fFile from a constant name: "1.Template_thong_ke_cong_viec_theo_to_truong_virtual.xlsx" for one and "3.Template_thong_ke_cong_viec_theo_trang_thai_virtual.xlsx" for the other. It runs File.Copy with overwrite set to true and then loads that copy into a Workbook. The existing comment even admits that two exports running at once share the same working file. That means one request can overwrite the file while another is reading it, and the cleanup of one can delete the file another still needs. I will put a Guid.NewGuid() into each working name so every call gets a distinct path. I am keeping the "_virtual.xlsx" suffix so existing cleanup and checks that match "*_virtual.xlsx" still find these files. I considered a lock around the whole export, but that would serialize every request for no gain. A temp directory would move the files away from where the test looks for leftovers. I will also update the comment.

The cleanup after the try block probably deletes fFile already. That still needs a look, to be sure the unique file is removed on both success and failure. The test should start eight exports in parallel. It should check that every stream is non-null and that no "*_virtual.xlsx" file is left in TemplateFile afterward.